Resolving ILoadUserProfile from the container fails because nothing implements it in registration. Code that needs a user's profile layered over the module defaults cannot get one. The interface should resolve to a working loader wherever the SQL provider's registrations are in place.

The SQL provider's registration block already maps the other user-profile pieces, IProfileItemProvider and IProfileProvider, to their classes in the UserProfile namespace. ILoadUserProfile has no mapping anywhere, so any resolve of it, or of a class that takes it in its constructor, fails at runtime. I'll add a plain, unnamed RegisterType of ILoadUserProfile to LoadUserProfile next to the profile providers, with a short comment saying what it does. It doesn't need a named registration like the one the TransEdit module uses for ICodeFirstMigrateable, because that pattern exists so several modules can sit side by side under one interface. There is only one profile loader, and a default registration is what consumers will resolve.

LoadUserProfile's constructor dependencies still need a look. They probably include the profile providers registered just above, and each one must be resolvable. Other modules are moving from Microsoft.Practices.Unity to the Unity package at the same time, so this file's using directives may need the same change. A test should resolve ILoadUserProfile from a container set up by this provider and check that it gets a LoadUserProfile.